When someone prepares a new parapheur dossier, messages typed at the "Messages" step are not kept after "Sauvegarder", even though they appear on screen. They should be stored as annotations on the dossier, credited to the person who wrote them, so that signers actually receive them.

At the "Messages" step of a new dossier, "Ajouter un message" opens a dialog with a textarea. After "Valider" the text shows up in the page. Saving still reports "Dossier enregistré", but reloading the parapheur by its identifier probably gives no annotations. The likely cause is that the save path builds the dossier from the circuit and documents and skips messages held only in the page's state. So the fix belongs in the save path or the service that persists the dossier, not in the dialog.

The saved annotation needs its text and its author label, taken from the connected user (Alice Martin in the test environment). That means filling in the redactor when the message is created or when it is saved. A dossier with no messages must still save cleanly. I need to check whether messages added after the first save get duplicated on a later save. The test writes a single message, saves, reloads through Charger, and asserts there is exactly one annotation with the same text and the redactor label "Alice Martin".